When a saved daily-report entry is saved again after it has lost its 作業詳細, the detail row keeps the old 作業詳細 name in 区分５ when it should be cleared. Separately, typing a different 作業指示書No into the grid and leaving the cell fails under Mono, and so does emptying that cell. Both need fixing and covering by tests.

The test fixture's 作業詳細マスター has only one detail, under 作業 1 of 工程 92001. The visit-rank test uses 作業 3, so it cannot pick a detail and cannot show 区分５ being cleared. I'll add a second detail, (92001, 3, 1, '商談'). The test can then pick it, check that 区分５ = '商談' after the first save, and check that 区分５ IS NULL after switching to 作業 1 and saving again. On the code side, the entry action probably sets 区分５ only when a detail is present, so it gets reset before that.

For the order cell, validation calls CommitEdit. Under Mono that commit seems to validate the cell again, and an empty value goes through e.FormattedValue.ToString(), which probably throws on null. A guard flag around the commit and Convert.ToString should fix both. The test needs to type "N92B(JobB)", leave the cell, save, confirm 業務id 92002 is stored, and then confirm an empty edit gives no error.